Changing a label's text through ChangeText and through the text property follow separate paths, so they can drift apart and leave letters that are stale or never destroyed. Both routes should rebuild the displayed letters in exactly the same way. A leftover unused letter array should also go.

Right now ChangeText writes _text directly, destroys every GameObject in letter_T, and calls Create(). That duplicates whatever the text property setter does when text changes, so any later fix to one path can miss the other. I will have ChangeText simply assign this.text and let the setter do the teardown and rebuild. Keeping a second copy of the destroy-and-Create loop in the method is the very duplication I want to get rid of. The private Letter[] letters field looks unused, so I will drop it. I still need to search the project to confirm nothing reads it.

The main risk is recursion. Before relying on the setter, I have to check that it rebuilds the letters itself rather than calling back into ChangeText, because a loop between the two would never end. I also need to make sure the setter handles the case where letter_T is empty or not yet created. A test should call ChangeText twice with different strings. It should then check that only the new string's letters exist, that none of the old ones survive, and that setting text directly gives the same result.